The free gems panel on the upgrade page only opens and closes. It lists none of the free-coin offers, so players cannot earn gems from it. It should show one row per offer, with its icon, description and count. Tapping a row should take that offer, and the reward should be paid once the offer's service reports it done.

The host-side scene builder makes the upgrade page's FreeGemsButton and the Panel_FreeGems prefab. Today that prefab has only a Text label and a CloseButton, which matches a panel that can only close. The panel script now clones a template row for each offer in FreeCoinData, finds its Icon, Description and Count children by name, and expects the row's tap to send OnClickOffer. So the built prefab needs that row. I'll add an "Offer" object under the panel, make it a button that routes OnClickOffer to the panel, give it a UISprite Icon and UILabel Description and Count, and assign it to the panel's OfferItem field. The names have to match exactly, because the script looks the children up by name. Each clone gets parented next to the template, and the template is then hidden.

The test should open the panel and read the Count labels of the SocialShare and Tapjoy rows. It should check that a share made before sign-in gives nothing, and that after sign-in the share pays its red gems once, with the gems still there after the saves reload.